Other code in the project reaches the grid's row and column positions, its row and column labels, and its frame-only flag through property-style accessors under other member names. The grid class has no such members, so those callers fail to build. The grid should expose its settings under those names too.

The grid class keeps its settings as public fields. These are ColumnPositions, ColumnLabels, RowPositions, RowLabels and FrameOnly, and the arrays have defaults such as labels "A" to "H" and positions 0 to 200 in steps of 25. Some callers use the names _f14e4_ through _f14e8_ instead. Why those names are used is unclear. The comparison helper that checks two grids for equality still reads the plain field names. I will add thin properties that get and set the existing fields directly. I will not rename the fields, because other callers and the equality helper depend on those names.

Each property only forwards, so the set accessors replace the whole array reference. They do not copy it, and that matches what assigning to the field does today. Because no second storage exists, the two naming styles cannot drift apart. A test should set a value through each new property and read it back through the field, then do the same in the other direction. It should also check that two grids set up this way still compare as equal.